In the character-mode proximity check of GameplayManager, the code that decides whether the player can get into the car or onto the bike uses misleading local names. Variables called Distance_Car, Distance_Bike and Distance_Character hold positions rather than distances, and the real distances are single letters f and g. This makes the car-versus-bike priority logic hard to read and easy to get wrong. The names should say what each value actually holds, with behaviour left exactly as it is, thresholds included.

When the controller is Character and no controller change is in progress, the check reads the car's position, reads the bike's position if mg_Bike exists (otherwise it stays Vector3.zero), and reads the character's position. It then computes two distances. The car is tested first with `< 4.5f` and the bike with `< 4.0f` in an else-if, so the car wins whenever both are in range. When there is no bike, the bike distance is forced to 1000 so the bike branch cannot fire. The logic is fine. The trouble is that the names say the opposite of what the values are: the "Distance_" names hold positions, and the actual distances are `f` and `g`.

I'll rename these purely as locals: carPosition, bikePosition and characterPosition for the positions, and carDistance and bikeDistance for the distances. I'll also update the comment that mentions `g` so it names bikeDistance. I'm not restructuring the flow. For example, I won't skip the bike distance calculation when mg_Bike is null, because measuring to Vector3.zero and then overriding the result is harmless, and changing it would mix a behaviour change into a readability fix.

All of these are locals inside one block, so nothing outside it should reference them, and no other code needs to change. A quick compile should confirm that no usage was missed. Any test, manual or automated, should pin down the existing behaviour. With no bike, only the car triggers, at under 4.5. With both in range, the car takes priority. The bike triggers only at under 4.0 when the car is out of range.